The shared `Call.ResultType` enum in the Connect library now offers `Mini` and `Full` instead of the old per-client names. The Dynamo compute node still refers to `Basic`, so it no longer matches the library. Bring the node in line so it builds and keeps its behaviour.

In the node's run path, `resultType` starts as `Call.ResultType.Basic`. It may be changed inside the `_report` branch. It then decides the route: if it is still the plain type or `count < _batchSize`, the node builds an inputs dictionary and executes directly. The library enum has been reduced to `Mini` and `Full`, and the Grasshopper, Excel and proxy callers are being moved to them. So `Basic` is probably gone and this file needs the same move. `Mini` is the lightweight, non-report kind, and it now serves as the default across the other wrappers, so it replaces `Basic`.

I replace the name in both places: the initial value and the equality check. That way the check still asks whether reporting left the type untouched. If I changed only one of them, the direct path would quietly depend on the batch-size test alone. The assignment inside the `_report` branch still needs a look, to confirm it uses `Full` or another member that still exists. A test should pin down two things. With reporting off, the request goes out as `Mini` through the direct path. With reporting on and `count` at or above `_batchSize`, it takes the other path.